Drawing with IImage and IBitmapImage depends on native COM imaging that is not available here. Pictures decoded from PNG, JPEG, GIF or BMP buffers should become managed images. They should report their size in pixels and draw with their alpha. Callers should not have to pre-fill a Size just to read an image's dimensions.

At present IBitmapImage and IImage carry [ComImport], so their member order is tied to a native vtable. GetPhysicalDimension takes the size by ref, so the caller has to supply an initialised Size before reading it back. The imaging path is now managed: an ImagingFactory decodes the buffer with System.Drawing and returns a plain class that implements IImage. A managed class can implement a ComImport interface, but here no vtable binding is left to honour. So I drop the attribute and leave a comment saying why. The doc comments about vtable order are now stale, but I keep the member order anyway.

GetPhysicalDimension's parameter changes to out. The method only produces a value, so out matches that, and the new BitmapImage implements it with out. Any caller that still passes ref, including the size helper on SenseImage, probably needs updating, and that still needs checking. A test should decode a small PNG and check that GetPhysicalDimension reports its pixel size. It should also check that alpha drawing blends.